The retry and re-authentication logic in the client base compares HTTP status codes against bare numbers such as 401 and 502. Someone reading the code has to remember what each number means. The goal is for these checks to say which status they mean by name. This should happen consistently wherever the client inspects a `WebServiceException` status, and no behaviour should change.

Right now `GetAuthorisationEnsuringPolicy` and its async counterpart handle `WebServiceException` only when `StatusCode == 401`, and then retry once after calling the re-auth delegate. `DefaultRetryPolicyExceptionFilter` builds its force-retry list from the literal 502. The sign-in code in the other file uses the same bare 401 in both its sync and async paths. There it decides whether to prompt for credentials again, and it leaves the two-factor error codes out of that. Nothing is broken, but the intent is hidden in magic numbers, and the same constant appears in several places. I'll replace them with `HttpStatusCode.Unauthorized` and `HttpStatusCode.BadGateway` from `System.Net`, cast to int. The casts are needed because `StatusCode` is compared as an int and `forceRetryStatus` is an `int[]`.

This file needs a `using System.Net` added. The other file probably needs it too, and I still need to check that. I'm keeping the int comparison rather than changing `StatusCode`'s type, because that would reach well beyond this cleanup. The enum values equal the old literals, so behaviour stays the same. Existing tests should keep passing unchanged. One test worth pinning down is that a 401 triggers exactly one re-auth retry and a 502 is force-retried.